The capture kits for kinetic sizing assays are being renamed to "Sandwich Format", "Conjugate Hybridization" and "Capture: His-tag", replacing "Sandwich assay", "Covalent, e.g. amine-coupling, DNA binders" and "Ni-NTA for His-tagged proteins". The kit-dependent behaviour still expects the old names, so under the new names it quietly falls back to the wrong defaults. Surface regeneration, the ligand tooltip, the default ligand sample name, and the vial and volume setup would all be wrong. Each kit must keep behaving exactly as before under its new name, so existing workflows produce the same assays.

In the kinetic sizing properties page, behaviour is picked by comparing `SelectedKit` with literal kit names. The handler that runs when the kit changes sets `IsRegenerate` to true for every kit except "Sandwich assay". On the MPC481, MPC482 and MPC2482 chips, the covalent kit gets the ligand tooltip on the last ligand vial, and a leftover "His-tagged protein" ligand name becomes "Conjugate cNL". The Ni-NTA kit turns that tooltip off. The Enter-key and focus-loss handlers on the ligand name box fill in "Conjugate cNL" when the box is empty and the kit is not Ni-NTA.

Once the kits carry new names, none of those comparisons match. Every `!=` test becomes always true and every `==` test always false. So "Sandwich Format" would regenerate, and the His-tag kit would get "Conjugate cNL" as its default ligand name. The chip-specific tooltip branches would never fire. Nothing throws, which makes this easy to miss.

The same literals are repeated elsewhere. The assay creation command uses them to decide whether to add the analyte vial with "cNL A and B" or "cNL A and B-NTA", whether there is a ligand vial, the ligand tooltip default, and forcing `IsRegenerate` off for the sandwich kit. The volume calculation uses them for 25 versus 95 per sample and a flat 40 versus 110, and to detect a regenerating sandwich assay that comes next. The run-time recomputation of the preceding assay depends on them, and so does the ligand-vial index used when renaming samples. All of these have to move to the new names together, or the kits will behave one way in the properties page and another in assay creation. Comments that quote the old names should follow so they stay searchable.

A shared set of constants or an enum would stop this drift for good, and the repeated literals invite it. But that means touching the kit list, serialization and any bindings at once. For now I update every literal in place, one to one, so the logic is left as it is. The non-kit strings such as "His-tagged protein", "Conjugate cNL" and the cNL sample names stay as they are. I still need to search the whole solution, including XAML and resources, for any remaining old kit name.

A real edge case is project files saved with the old kit names. After this change they match no branch, so an old "Sandwich assay" would regenerate and be given a ligand vial. I need to check how kits are loaded and whether old names should be mapped to the new ones on load. Tests should pin down each kit's `IsRegenerate`, ligand vial presence and tooltip, the analyte sample name, and the ligand volumes. They should also cover the empty-name default on Enter and on focus loss, and loading a project saved under the old names.